Two problems affect the soldier controller. A jump press can be lost: if no physics step runs in the frame the button goes down, the animator's Jump flag never gets set. Also, once the soldier reaches idle and switches to first person, it stays stuck there: the animator remains off and the first-person view stays on after the soldier leaves idle. Every press should register, and leaving idle should restore the normal animated, third-person state.

Today `Update` applies the jump force on `ButtonA` when `collTerreno` is set. `GestioneMovimento`, which runs from the physics-step method (probably `FixedUpdate`), checks `Input.GetButtonDown("ButtonA")` again to set the animator's "Jump" bool. `GetButtonDown` is only true during the frame the button went down. A frame with no physics step therefore drops the press, and "Jump" is never set. I will latch the press in `Update` into a private bool and have `GestioneMovimento` consume it, clearing it as soon as it sets "Jump". That way the press waits for the next physics step and causes exactly one Jump. Otherwise the existing else branch resets "Jump" to false. The idle branch sets `camera1Pers` true and disables `anim`, but nothing reverses that. An else branch will set `camera1Pers` false and re-enable `anim`.

`ContrSold` has the same structure and needs the same two fixes. One test should press the button while `Time.timeScale` is 0, advance a frame, restore the time scale, and check that "Jump" is true. Another should force a non-idle state after idle and check that the animator is enabled, the main camera is back, and the weapon object still exists. The camera and weapon switching probably depend on `camera1Pers` elsewhere, so that code still needs a look.